Resizing a label from its menu currently keeps following the pointer until a mouse-up clears the move state, so the box tracks only while dragging. The art text's rotate loop works the same way and changes with it. Sizing should instead follow the pointer freely and end on the next click. Also, right-clicking a label should select it, as it does for art text, so that Copy and Cut act on it.

DoSize loops while MoveItem is true, pumping DoEvents and resizing from the pointer's travel since the start. It stops when MouseUp clears MoveItem or DestroyMouseEvent is raised. Because DoSize is probably started from a context-menu choice, no drag is held, so tying the loop to MouseUp makes the end unclear. I'm changing the exit to poll GetAsyncKeyState(1) and stop when the left button goes down. DoRotate in SuperArtText gets the same change, so the two stay consistent, and both doc comments are updated. I also reset DestroyMouseEvent to False before the loop, so a stale flag from earlier can't end it at once. One edge case: if the left button is still down when the loop starts, it exits immediately. That needs checking against how the menu click releases.

In the right-click branch, I'm adding the label to SelectedObjects if it isn't there by name already, and setting DrawSelector, as the art text does. A test should check that Copy and Cut act on a label that was only right-clicked, that it isn't added twice, and that sizing follows the pointer until a left click.